The payment-amount screen's view model is hard to read. In the other-amount check, the remaining balance sits in a variable named as if it were the payment amount. Init copies the navigation data into a needless local and casts the billing details to the type they probably already have, and its comment claims both values must be cast. I want names and comments that say what the code really compares and requires. The warning, the restrict flag and Init must behave exactly as they do now.

In the amount subscription, `paymtAmnt` holds `values.bd?.RemainingBalance ?? 0`. It is then compared with the rounded other amount in two places: `otherAmnt < paymtAmnt` drives `DisplayLessThanFullAmountWarning`, and `otherAmnt > paymtAmnt` drives `IsRestrictOtherAmount`. The comment above already says the comparison is against the remaining balance and not the amount due, yet the name points to the payment amount. Renaming it to `remainingBalance` makes the code match that comment. The comparisons and the `?? 0` fallback stay as they are, so the comment's example still holds: 50.004 rounds to 50.00 and warns against a balance of 120.00.

In `Init`, the `data` local only aliases `initData`, so I drop it. The cast on `BillingDetails` is probably redundant, because `PaymentBillingDetails` should accept the navigation model's billing details as they are. Before I drop the cast I still need to check the declared type of that property. If it is a broader type, removing the cast won't compile, and the cast should stay. The `(PolicyModel)` cast on `Policy` stays, so I reword the comment to say that only the policy must be a `PolicyModel`. Assigning the billing details still triggers the subscription.

The same cleanup runs in sibling view models, so I keep the naming style consistent with them. A test should pin down the warning and restrict flags in three cases: an amount below the balance, one above it, and null billing details, where the balance counts as 0. It should also check that `Init` sets both properties.